The rich presence setup in GameClientState_GameLaunchedAndReady passes a redundant `(string)null` cast as the default for the lobby-data lookups of "name" and "_Turn". It adds noise to two lines that should read plainly. Tidy these calls without changing what Steam shows as the in-game status.

The code builds the rich presence string from a localized template and fills `$Name` and `$Turn` from `GetLobbyData<string>`, giving `(string)null` as the default. Since the type argument is already stated as `string`, the default parameter is probably typed as that same T. A bare `null` then converts without the cast. The cast adds nothing, so I drop it and keep the explicit `<string>`. Removing the type argument as well would leave `null` with nothing to infer from, so I keep it.

Behaviour must stay identical. When the lobby value is missing, `Replace` still gets null and strips the placeholder, as the existing comment says, and I leave that comment as it is. I should check that `GetLobbyData` has no other overload that a plain `null` could pick by accident. A compile plus a check that the status text is unchanged should be enough.